When a WizardDialogForm uses the Step title style, the title bar reads like "Step2of 5", with the spaces missing. It should read "Step 2 of 5". A form with no title of its own also starts with an empty title bar; it should default to "Wizard".

The Step case of the titleStyle switch builds modifierValue by joining "Step", the one-based page number (currentIndex + 1) and "of " with the page count. "Step" has no trailing space and "of " has no leading space, so the number runs into the words on both sides. I only need to fix the two literals, giving "Step " and " of ". The one-based numbering and the count from Wizard.Pages.Count stay as they are. The other styles need no change.

The empty default for localTitleBarText means a form that never sets a title shows only the step modifier, or nothing at all under the None style. I'll start it at "Wizard". I still need to look at how the modifier is joined to the base text, since that separator is outside this switch. A test should pin down that Step style on page 2 of 5 produces "Step 2 of 5", and that the default base text is "Wizard".